The results screen computes each player's total of collected power-ups by summing the avatar's booster, primary and secondary pickups. It stores that total in a local called `temp_start`, which says nothing about what it holds and reads like a leftover index or timer. Anyone maintaining the scoreboard has to trace the arithmetic to learn that it feeds the "PowerUps" column. The variable should be renamed so its purpose is obvious. What the screen displays and how it behaves must not change.

The screen sets the column header "lblFunds" to "PowerUps". For Player[0], in host-network or local games, it adds boosterCollected, primaryCollected and secondaryCollected on the avatar and puts the sum in `temp_start`. It then writes that value into the "Funds1" text. Later, in the per-player loop indexed by `aa`, the same local is reused for each player's sum, which goes into `temp.DisplayText`. The value is always a power-up count, but the name `temp_start` suggests something else. It is also reused across players, so a reader has to check that each use is reassigned first. Both uses are.

I'm doing a pure rename to `powerUpsCollected` at the declaration and at every read and write. That covers the Player[0] block and the loop body. I considered the "Funds" naming in the UI element IDs, which is also misleading. Renaming "Funds1" or "lblFunds" would mean touching the layout or resource definitions that FindByName looks up, and I'd need to check those first. So I'm leaving them as they are. Pulling the three-way sum into a helper would remove the duplication. That is a separate step, and this change stays a minimal rename.

The change carries little risk because the sum and the branch conditions stay as they are. I need to make sure no reference to `temp_start` remains in the file, probably including the else branches, so it still compiles. A quick check that the results screen shows the same PowerUps counts for local and host games before and after is enough.